The virtualizing panel has a few small maintenance problems. One comment points readers to a hard-coded line number, which goes stale whenever the file is edited. OnItemsChanged copies args.Action into a throwaway local before switching on it. The child lookup loop casts elements to Visual when they probably already are Visual. Clean these up without changing any behaviour.

The comment above the probing loop explains that the loop bound is re-read on every pass, so lastVisibleItemIndex can shrink mid-loop and stop realization at the real visible range. It points to "line 251", and that reference goes wrong with any edit above it. I'll name the GetChildrenRangeToGenerate call that recomputes lastVisibleItemIndex instead, since that stays correct when lines move. The explanation itself stays the same, because it describes behaviour the loop depends on.

The other two edits are just noise removal. In OnItemsChanged the local `a` is used only as the switch subject, so switching on args.Action directly is equivalent. In the loop that compares each child against a visual, `childCollection[childIndex] as Visual` can drop the `as`. The indexer probably returns UIElement, which derives from Visual, so the plain assignment compiles and the null-on-mismatch path can never occur. I still need to confirm the collection's element type before relying on that. No public surface changes, so nothing else should need updating. A test is hardly needed, but the existing OnItemsChanged Remove and Replace handling and the visual-to-generator-position lookup should keep passing unchanged.